The signal event action names are inconsistent: the "work out the action yourself" value is called NONE, which reads as "nothing happened". Handlers elsewhere still switch on names like SignalIn, Error, Pause and Resume. All of these should use one clear naming scheme, so callers can tell which value asks the event to derive its own action.

Right now the SignalEventArgs constructor keeps whatever action it is given, except NONE. When it sees NONE, it sets MODULATED_SIGNAL if IRPacket is a ModulatedSignal. The exception check runs afterwards and is deliberately not an else-if, because the exception might be an ObvaRo3Error and not an ObvaRo3Exception. That makes an exception win when both are present. The trouble is the name NONE: a caller reading it would assume "no action". In fact it means "decide for me". So I rename the sentinel to SELF_DETERMINE and update the doc comment to match. I keep it as an enum member instead of making the parameter nullable, so the constructor signature does not change.

The same cleanup renames the consumers. They move to MODULATED_SIGNAL, EXCEPTION, RC_DETECTOR_DISABLED and RC_DETECTOR_ENABLED. Every place that constructs these args with NONE still needs a look, because it has to pass the new sentinel, or it will stop deriving its action. A test should check three things. The sentinel with a modulated signal yields MODULATED_SIGNAL. The sentinel with both a signal and an exception yields the exception action. An explicit action is never overwritten.